In the order lookup opened with F11, an order whose lines have all been received still shows up when another company has an unreceived HACYM line with the same SEQ. The list should only consider the current company's own lines when deciding whether an order is still open. Otherwise users can pick orders that are already finished.

The query behind the F11 list in FrmDENP_Get keeps a header only if an exists subquery finds a HACYM line with unreceived quantity: NVL(SIKOSU, 0) below NVL(KOSU, 0) and no SIENDDATE. The subquery matches only on O.SEQ = H.SEQ. SEQ is evidently not unique across companies, and the joins to TENPO and SIIRE already pair on KAISYA. So another company's open line with the same SEQ keeps our fully received order in the list. The header comment in OrderTests already says the quantity sum is scoped to our own rows. I'll extend the same scoping to the unreceived check by adding O.KAISYA = H.KAISYA to the subquery. That matches how the other joins work and seems better than filtering the results afterwards.

For the test, I'll extend LoadOrder_RegisterBooksReceipt. After the existing receipt assertions I press F3, then set SIKOSU = KOSU for KAISYA 1, SEQ 1. Next I drive the F11 dialog, check the grid's DataTable for DENP = 500 and cancel. The assertion is that it is absent. This probably relies on the fixture having another company's unreceived SEQ 1 line, which still needs a check. I'll also update the header comment.